The regulation-method enum that drives the response-factor UI has moved away from upper-case member names, but the converter that shows or hides the Eurocode, NTC and Other panels still uses the old names, so the UI no longer builds. Bring it back in line so the right panel appears.

Today the converter switches on the parameter string ("Eurocode", "Ntc" or "Other"). It compares `methodEnum` with the matching upper-case member of `ResponseFactorRegulationMethodsEnum` and sets `result` to `Visibility.Visible` when they match. Those upper-case members no longer exist, so the comparisons do not compile. I could change the check to compare enum names as strings, or parse the parameter into the enum. I will keep the direct member comparisons and only update the names. That keeps the converter typed. The parameter strings that XAML passes stay as they are, so no bindings need to change.

The boolean converter used by the method radio buttons has the same comparisons. It also falls back to Other in `ConvertBack`, so it needs the same update. If the enum is saved to project files by name, old files probably need a look. A test should check that each parameter gives Visible only for its own method and not for the other two.